When the theme is switched with the async theme API, the switch is meant to happen behind a temporary busy popup on the current page. Today that path isn't verified: nothing checks that the popup closes again, that the new theme actually becomes current, or that its surface colour is applied. Filtered swatch colours should also be stored as plain colour values. Both behaviours need to be pinned down so theme switching stays reliable.

The theming tests already cover the synchronous SetTheme and the built-in swatches, but SetThemeAsync gets no test of its own. It is probably meant to put a busy popup over the page while resources swap. My plan is to start SetThemeAsync on the UI thread without awaiting it. In the same call I take the window's page content, or the page itself when it isn't a ContentPage, as the host the popup attaches to. I then let the host go idle with WaitIdle(300) and look up the popup with RadPopup.GetPopup. The popup has to exist and must no longer be open. CurrentTheme must be TelerikOceanBlueDark, and RadAppSurfaceColor must match the value in that theme's built-in swatch. A finally block resets the theme to TelerikMain so later tests don't inherit the dark theme. The idle wait is the fragile part: if the async switch takes longer than that, the test will fail on timing rather than on a real bug. That still needs checking.

In the swatch-key theory I also want to check that ThemeService copies plain values. For derived, filtered entries such as RadPrimaryColorDarken4, the stored value should be a Color, not some wrapper or converter object. Asserting the type with IsType<Color> pins this down for each theme the theory covers.